The conversion-kind switch in the semantic model matches target type kinds against bare integers 179 through 184. That is opaque and easy to break if the syntax kind enumeration is renumbered. The date and time targets should be identified by their named syntax kinds, with the same behaviour as now.

Right now the switch on toTypeKind returns SemanticUnaryExpressionKind.ConvertDate for the literal values 179 to 184 and Convert for anything else. A reader cannot tell which types those numbers mean, and any reordering of SyntaxKind would silently send date conversions down the plain Convert path. I'm fairly sure those six values are DT, LDT, TOD, LTOD, DATE and LDATE, but I need to check each one against the SyntaxKind enum before I swap the numbers for DtKeyword, LdtKeyword, TodKeyword, LtodKeyword, DateKeyword and LdateKeyword. That also means adding the EVRARO.ST.Syntax.Tree using.

I'm not adding a helper or a lookup set, because the named case labels are enough and they keep the switch shape. The default branch stays as it is. A related cleanup drops a redundant ISemanticExpression cast in GetValue. A test should feed each of the six date/time keyword kinds and get ConvertDate back, and should check that a neighbouring non-date kind, such as an integer type keyword, still gets Convert.